Editing the wood-type favourites in the Rundholz mask does not work when a user goes through the screen. After pressing the Favoriten button, the hidden favourites field should take the focus. The user then picks a quick key and a new wood type, and the new value should land in the favourites list and be saved under Favoriten. The current test only pokes the globals and saves them directly, so it never exercises this path. I want the real sequence to work, and a test that drives it the way a user does: mask, button, quick key, new value.

The existing Kluppe/Favoriten test sets the first entry of Globals.tcHA_Haupt to "Dgl" by hand. It calls SaveHaFav(1) and FillFav, then checks Favoriten/Rund_HA/Holzart. That proves only that saving and reloading work. It never opens FormHolz, presses the Favoriten button, focuses the hidden favourites field or presses a key on the keyboard, so a broken UI flow passes unnoticed.

The cause sits in TextBoxDb. The overload of SetProperties that takes EditModeFlags always ORs in Plane_1. So a field meant to lie on no page gets page 1 anyway. ShowField also sets Visible purely from the page bits. The favourites and Kluppe fields are moved out of sight to -1000. A field like that on no page ends up invisible and cannot take the focus. A second problem is TakeInput: it copies the box text back into the DbField every time, whether or not anything was typed. When the favourites dialog changes a database field through another field, a later TakeInput on the stale box overwrites it. I fix all of this in TextBoxDb rather than special-casing the form. The flags pass through unchanged. A field placed off-screen stays Visible while its label follows the page. TakeInput only acts when the text changed outside SetValue, which a new flag tracks. Other tests guard the side effects: a label with empty bounds in the grid row stays hidden, and VORBEL_N in FormMantel, which has no page, is not visible.

For the test I need a helper that does what ClassKeyboard does on a key press: SetValue, then Calc on the field name, then AfterInput. That makes the test independent of real button clicks on the keyboard. It is probably close enough to the real path, though I should check that ClassKeyboard really follows this order.

The test opens the mask through formSelFile.btHolzdaten_Click and clicks btFavoriten_Click. It then asserts that tbFav is focused. It sets IndexText of keyb_rundfav to 1, so key 2 is chosen, and picks "Ta" on tbHA_Fav. At that point the hint label must read "Nun neuen Wert auswählen!". Picking "Bu" on tbHA must switch the hint back to "Bitte zu ändernde Taste wählen!". It must also put "Bu" into tcHA_Haupt[1] and into Favoriten/Rund_HA/Holzart[2]. That last check pins down that the index maps correctly from zero-based to one-based.

Cleanup matters because the configuration persists. In finally I leave the favourites mode with btEnter_Click and close the form. I then restore the cloned array and save it. After that I refill both the main keyboard and the favourites keyboard, so later tests see the original keys.